The submenu hide methods take a parameter called `delay`, but the value is passed to iTween as the tween's "time", meaning its duration, not a wait before it starts. The misleading name invites wrong call sites. Parameter names should say what the values actually do.

In this panel, `hideOptionSubmenu` and `hideGoogleSubmenu` each take a float named `delay` and put it into the iTween hashtable under "time". iTween reads "time" as how long the movement lasts. A separate "delay" key holds off the start, and these methods never set it. So the name says the opposite of what happens. Someone reading a call like `hideOptionSubmenu(0.3f)` would expect a wait, not a 0.3-second ease-in-back slide back to `buttonsYPos`. The fix is to rename the parameter to `time` so it matches the key it feeds.

I am not changing the behaviour. Adding a real "delay" key would change how the menu animates, so callers keep passing the same values with the same effect. C# call sites pass the argument by position, so they probably need no edits. Any named-argument call would break, which the compiler would catch. The same misnaming exists in `ManagerUI_Game.hideOptionSubmenu`, so I am renaming it there too. `BloodTrailScript`'s vague `hash1`/`hash2` fields become `moveHash`/`borderHash` in the same cleanup. Because this is a pure rename, the useful test is that the menus hide with the same timing as before.